Signing in to the web site with an Oracle service name fails today: the Oracle client is not installed, so every Oracle connection throws "The Oracle client is not installed." This blocks running and testing the site end to end against the sample system database. I want a configuration setting, OracleServiceDirectory, that makes an Oracle service name open a SQLite file of that name from a folder instead. Connection identifiers also need to travel inside sign-in information that gets serialized, and login plug-ins need a simple way to create one of a given kind.

Right now Oracle.CreateConnection throws NotSupportedException unconditionally, so any sign-in whose connection identifier is an Oracle service is a dead end. The new site tests copy the sample database to a file named after the service ("sitetest.db" under out) and start the web host against the built site. So the simplest bridge is to let an Oracle service stand in as the SQLite file ServiceName.db inside the folder named by the OracleServiceDirectory app setting. I then hand that path to a new SQLite identifier and return its connection. I keep the Oracle identifier and its DatabaseType rather than asking callers to switch to SQLite, because the login form and other programs speak in Oracle service names. When the setting or the ServiceName is empty, I keep the existing exception and message, so nothing changes for installs that don't opt in.

A relative folder should not depend on the host's working directory, which probably differs from the site's folder. I resolve it against the directory of AppDomain's ConfigurationFile, the web site's configuration. Path.Combine leaves an absolute setting untouched, so absolute folders still work.

The new LoginInfo is [Serializable] and holds a ConnectionIdentifier. Because the attribute isn't inherited, I mark the base class and each nested kind, Oracle and SQLite, separately. The fields of those classes should probably be checked to confirm they are all serializable. Login plug-ins also want a generic way to get an identifier, so I add a static Create<T> with a new() constraint that just constructs T.

Tests should pin down four things. An Oracle identifier with the setting opens the service's .db file. A relative setting resolves from the config file's folder. With no setting, or with an empty ServiceName, the old NotSupportedException still comes back. Identifiers also need to round-trip through serialization.